When a client sends QUIT to the viewer's IPC server, it should get the normal "ACK:QUIT:OK" reply before the server shuts down. Today the server shuts down while it is still handling the command, so the client never gets an answer to QUIT.

Today the QUIT branch of ReceiveResponse disposes ipcServer and sets it to null right there. Control then returns to Update, which calls ipcServer.SetAns(recvCmdID, response). By then the field is null, so that call fails, or at best posts into shared memory that no longer exists. The client waiting for "ACK:QUIT:OK" never sees the answer. The fix is to keep the server alive until the reply is posted. QUIT only sets a new isQuit flag. Update checks the flag after SetAns, then disposes the server and nulls it. I am not moving the SetAns call into the QUIT branch, because every command is answered in one place in Update, and that should stay true for QUIT.

The rest of Update probably checks for a null ipcServer before polling. That needs a look, so nothing runs against a disposed server on later frames. isQuit is never reset, which is fine since the server is gone for good. A test should send "QUIT:" through a client and assert two things: the answer "ACK:QUIT:OK" arrives with the matching request ID, and afterwards the component's ipcServer field is null.